The Type 1 font program class has method names that don't say what they do. RemovePciture returns a glyph's charstring, QuoteTextFile returns a subroutine, LoadCondition loads the program, and FindDevice detects a Type 1 stream. Rename them to say what they do so the charstring interpreter and font loading code are easier to read and maintain.

The font class (BookmarkInfo) has four methods with misleading names. RemovePciture(characterCode) returns the charstring bytes for a character. QuoteTextFile(subrIndex) looks the index up in _subrsDictionary and returns the subroutine bytes, or null. LoadCondition(Stream) reads and decrypts the program. FindDevice checks the first 24 bytes of a stream for a Type 1 program. In the charstring interpreter, the seac branch calls RemovePciture for baseChar and accentChar, and the subroutine call path calls QuoteTextFile. Both read as nonsense there.

I'm doing pure renames: GetCharString, GetSubr, Load and IsType1FontProgram. Behaviour stays the same, including the null return that the subr caller already checks. Every call site has to change with it. That means the interpreter here and the font-loading code that calls IsType1FontProgram and Load. Other references should still be searched for, since these are internal methods. A rendering test on a Type 1 font that uses seac accents and subroutines should give the same output as before.